The animation helper wraps integer random values in `Mathf.RoundToInt`. This suggests the values might be fractional and makes readers stop and think about rounding. The animator's "Random" parameter should get the 0–10 integer directly, with no change in behaviour, so the code reads honestly.

In AnimationUtils, both places that set the animator's "Random" integer call `Random.Range(0, 11)` with integer arguments. That overload already returns an int from 0 to 10, because its max is excluded. Wrapping it in `Mathf.RoundToInt` converts to float and rounds back to the same value. The existing comment even admits that RoundToInt leaves it unchanged. The wrapper is pure noise, and it misleads anyone who assumes the float overload is in play. I'll pass the integer straight to `SetInteger` and shorten the comment to just the range explanation. I'll do this in both the startup block and the tick-reset block so they stay consistent.

The risk to watch is an argument becoming a float literal later. That would silently switch to the inclusive float overload and break `SetInteger`'s typing, which the compiler would then flag. Similar tidying elsewhere, such as the rounding of the shortfall in formBuy and the temp variable in Board, is being done in the same sweep. A test only needs to confirm the parameter stays within 0 to 10 inclusive.